On phones whose locale writes decimals with a comma, the wallpaper misreads the numbers the host sends, such as "ResScale_0.5" or "Offset_25.5". The host always writes a point. These commands should give the same result in every locale, and the tests should prove it.

The test helper class Scene can build a wallpaper and reach its particle systems, but tests have no way to run under a different culture. The parsing bug lives in CameraCtrl: the Offset_ and ResScale handlers call float.Parse on the text after the underscore with no culture argument, so they follow CultureInfo.CurrentCulture. In a locale whose decimal separator is a comma, "0.5" gets misread or throws. The fix there is to pass CultureInfo.InvariantCulture, since the host's format is fixed.

To guard that fix I want a Scene helper that runs a step under a comma-decimal culture. I could pick a real culture by name such as de-DE, but a device may not ship it. Cloning InvariantCulture and setting the decimal separator to "," and the group separator to "." is predictable, and it makes "0.25" parse wrongly under current-culture parsing. The old culture is restored in a finally block so a failing step cannot leak into other tests. The tests should check that ResScale_0.25 gives a width of 270 and that Offset_25.5 settles the yaw between 2.55 and 2.6.